In the Epson FP90III fiscal printer retry loop, the boolean that decides when polling stops is called `ControlStinter`. The name is unclear and says nothing about its job. It should have a name that says "keep going / done" so the loop reads plainly. Behaviour must not change.

Inside the else branch, a local flag starts false and controls a do-while loop. The loop uses retryNum of 5, retryTime of 400 and a retry counter. The flag is set to true in both sub-branches after a response arrives, whether or not the near-end condition sets FiscalDevice.FlagRispostaNear. When ReceiveEpson is null the flag is not set, and the loop sleeps retryTime before checking again. The name `ControlStinter` hides this role, which is a problem because this is the exit condition of a retry loop. I rename it to `continua` to fit the Italian naming already used around it, such as FlagRispostaNear. I keep it a local bool rather than folding it into the retry counter, so the logic stays exactly the same.

The flag is local, so only its declaration, the three assignments and the while condition need to change. Nothing outside the method should refer to it. A test would only confirm that the loop still ends once a response comes in, and still waits between retries on a null ReceiveEpson.